Asking for the platform-wide register list (PLATFORM_BASED) keeps growing the platform's own register list. Each call appends the HT device registers to it again, so the count climbs with every call. Repeated calls should return the same list and leave the platform's registers unchanged.

For REG_DEPENDENT.PLATFORM_BASED, GetRegisterList assigns retVal to Platform.Current.RegisterArray.Registers itself. It then walks GetAllHTDevices(0) and adds each device's registers to retVal. Because retVal is the platform's own ArrayList, those adds mutate it, and the existing comment even says each PLATFORM_BASED call adds them again. Anything that reads the platform list afterwards sees duplicated HT registers.

The fix is to start from a shallow copy, new ArrayList(Platform.Current.RegisterArray.Registers), so the device registers go only into the returned list. I could instead add the device registers once and cache the result. But that fails when the device set changes, and a copy matches what callers already expect. The other branches, which return the node's list directly, probably don't append afterward, but I should check that.

The test should pin down three things. The platform-based count is larger than the platform's own count. Two calls return the same count. The platform's own list keeps its original size after those calls.